The sub-object types still sit in their own `UESubObj` namespace. This forces awkward qualified names like `UESubObj.UESubObj` and `UESubObj.UESubObjMan` wherever the manager or an object is used, such as in the sub-object command handlers. The namespace also shares its name with a class inside it, which is confusing. The types should be usable by their plain names, like the rest of the code that uses them.

Today the command handlers in `UEGSCmdSubObj` spell out `UESubObj.UESubObjMan` when they fetch the manager through `UEGlobal.GetSubObjMan()`, in the handlers for the info list, enter-world and enter-slice commands. The take-effect handler likewise spells out `UESubObj.UESubObj` for the result of `UEGlobal.GetSubObj(cmd.idSubObj)`. That qualification is needed only because the sub-object types live in a namespace that has the same name as one of its classes. That is also why a plain `using UESubObj;` would not clean things up: inside that scope `UESubObj` still resolves to the namespace rather than the type. An alias would paper over the same problem in every file. So I'd rather drop the namespace from the sub-object declarations so the types land in the same scope as their callers, and then write `UESubObjMan` and `UESubObj` directly here.

The behaviour of the handlers doesn't change. The shared `curTime` timestamp, the null check on `man`, and the early drop when `obj` is null all stay as they are. Other files probably need the same edits: the declarations themselves, `UEGlobal`'s return types, and any other users of the qualified names or `using UESubObj;` directives. The main risk is a name collision once these types sit in the global scope, so a full compile is the real check rather than a unit test.